The mosquito-bomb explosion effect copies its own fly-and-disappear logic: move toward an angle, then destroy itself after a short time. That is the same behaviour as the mold (kabi) effect. Keeping two copies lets them drift apart. The effect should share the kabi behaviour and look exactly as it does today.

Right now MosquiteEffect is a standalone MonoBehaviour with a private angle and a 0.5-second timer. Initialize(deg) stores the angle. Each Update moves localPosition along (cos, sin) of that angle at 120 units per second times deltaTime, counts the timer down and destroys the object once it drops below zero. KabiEffect2 carries the same block, so I'm folding both onto KabiEffect as their base class. Deriving from it is simpler than pulling the logic into a helper that each effect calls. I still need to check that KabiEffect really uses the same speed, lifetime and direction maths, so the visuals don't change.

MosquiteEffect keeps Initialize, which writes the inherited angle. That only works if KabiEffect declares angle as public or protected, so I need to confirm that. Unity still delivers Update to a derived component even when the base declares it privately. No prefab could have serialized angle on the old class, since there it was a private field without SerializeField.

A test should spawn the effect with a known angle and assert two things: it moves in that direction, and it is destroyed after about half a second.